The lookup-mode value `LookupMode.TimeBasedTransition` has a misleading name. What it actually describes is interpolation over time-in-state, the counterpart of `DemandBasedInterpolation`. It is being renamed to `TimeBasedInterpolation` across the codebase. The training data visualizer still refers to the old name, so it has to follow the rename to keep compiling. Source/target pairing and entry/exit point selection must behave exactly as they do today.

The visualizer checks the time-based lookup mode in two places. The first is the source/target pairing logic. When one table uses `DemandBasedInterpolation` and the other uses the time-based mode, it resamples the demand-based table at the other point's demand through `TryGetTableValueAtDemand`, then sets `matchedDemand` to match. The second is the entry/exit candidate picker. For a time-based table it orders candidates by `TimeInState`; otherwise it orders by `Demand`. It takes the last candidate when `isExit` is true and the first when it is false. All four comparisons name `LookupMode.TimeBasedTransition`.

The enum member is being renamed to `TimeBasedInterpolation` to pair with `DemandBasedInterpolation`. I'll replace each reference one for one, with no change in logic. I could keep the old member as an alias, but that would leave two names for the same mode, so a clean rename is better. Anything else that uses the old name needs a project-wide search: serialization, UI bindings, and other view models. That matters most if the enum is persisted by name, because saved data written with the old string might then stop parsing. That risk still needs a look. For tests, I want to pin down that a mixed demand-based/time-based pair still resamples at the other point's demand, and that time-based tables still choose entry and exit points by `TimeInState`.